Several methods in the WCF service for the EvvaVo plug-in carry small bits of clutter. There are temporaries that are assigned once and returned or added on the next line. There is a fully qualified Newtonsoft call where the short JsonConvert name is already used elsewhere in the file. There is a redundant ToString on a value that is already a string. The wanted outcome is the same behaviour with tidier, more consistent code that is easier to read and review.

The file already calls JsonConvert.SerializeObject unqualified in GetAnalysisFromFile, so the short name resolves here. The project-listing method is the odd one out: it spells out Newtonsoft.Json.JsonConvert, stores the result in projectsString, and returns it on the next line. CreateProject has two bits of clutter. It builds a tLang only to add it to targetLangs. It also calls ToString on the result of Environment.GetFolderPath, which is already a string, so the call does nothing. GetAnalysisFromFile parses the job analysis into a local variable called a and serializes it on the next line. None of these temporaries is reused, so I can inline each one.

This is a pure cleanup, so the only thing to protect is behaviour. Evaluation order stays the same in every spot. The File.Exists guard still returns null before any parsing. The projects folder path is built from the same pieces, so the IsInsideFolder check sees the same input. Inlining the Language constructor keeps the same exception behaviour for bad ISO codes, and those exceptions still reach the existing handler that shows the message box. I'm leaving the hardcoded "Studio 2017" path segment and the mixed separators alone, because changing them would alter behaviour. Nothing outside this file needs to change. Any existing tests should pass unchanged: the JSON output of the listing and analysis methods, the null return for a missing file, and the folder validation result.